The UI test harness only works when PostgreSQL listens on port 5432. The application under test gets a copy of SyPret.ini that points at localhost:5432, and the helper that reads values from the database for assertions also connects to 5432. On a machine or CI runner where the server runs on another port, the whole suite fails. The tests should follow the standard PGPORT environment variable when it is set, the way the database setup script already does, and use 5432 otherwise.

Right now the Pilote constructor copies 001_SyPret/SyPret.ini unchanged into a temporary folder and makes that folder the current directory. The program started on its own thread therefore reads whatever port the shipped ini contains, which holds "localhost:5432". The shared Valeur helper builds its Npgsql connection string with Port=5432 written in. Both paths ignore the environment, so a server on any other port cannot be reached, even though creer_base.sh already follows PGPORT.

I'll add a shared read-only Port next to Racine. It takes PGPORT when set and falls back to "5432", so the test code has one place that decides the port. For the ini I won't edit the repository file, and I won't add a setting the application would have to understand. Instead the constructor reads the file, replaces "localhost:5432" with "localhost:" and Port, and writes the result into the temporary folder. The application then needs no change. The catch is that the replacement depends on that exact substring. If the ini is ever written with a different host or spelling, the replace does nothing and the old port is kept silently. When PGPORT is unset the text stays as it was. Valeur uses the same Port in its connection string.

Tests such as the A1 admin-login ones should pass the same way with PGPORT unset and with PGPORT pointing at a server on another port. The second case shows that both the application's connection and Valeur follow the variable.